The user-center transfer form takes its title, input placeholder, next-step button text and "account info" message from bare numeric language IDs such as 16156, 13732, 16157, 15049 and 15146. Nobody can tell which text appears without checking the string table, and a renumbered entry would break silently. These strings should be referenced by readable, named identifiers, matching how the other user-center forms refer to their text, while every string shown on screen stays exactly as it is now.

Right now the form passes raw integers into Language.StringByID and TextID. The constructor picks title 16156 when i_TransferDiv is 1 and 13732 for any other value. The receiver input uses placeholder 16157, the button uses 15049, and the not-found path on the main thread opens MemberNotEsixtForm with 15146. The same integers show up in sibling forms: 15049 is used by a gateway-add form and 15146 by the other transfer form. A magic number repeated across files is hard to audit, and the IDs carry no meaning for anyone reading the code. I'll use the named constants on R.MyInternationalizationString instead, the same approach the related forms are taking, rather than adding local constants in this file. Local constants would copy the mapping into every form and let it drift apart.

Each named member has to resolve to the same integer it replaces: uTransferResidenceAccount, uAuthorizedAccount, uPleaseInputReceiverPhoneOrEmail, uNextway and uAccountInfo. That needs checking against the constants class, because a wrong mapping would compile and quietly show the wrong text. Behaviour must not change. The i_TransferDiv == 1 branch stays as it is, the threading stays as it is, and MustInput and CheckForm stay as they are. A useful test would build the form with TransferDiv 1 and with another value and assert that the title strings match the ones produced by the old IDs. It would also check the placeholder, the button text and the text passed to MemberNotEsixtForm.AddForm.